The customer lookup for invoices filters eF_Firma_Musterileri with bare numbers for the document type and label type. This hides what the query means and risks drifting from the codes used elsewhere. The filter should state its intent by name while matching exactly as it does today.

The lookup picks the first eF_Firma_Musterileri row whose Belge_Tipi_Id is 1 and whose Etiket_Tipi is 1, matched on Vkn_Tckn. It narrows by Musteri_Kodu only when musteriKodu is non-empty. The result then decides whether MusteriEkleYadaGuncelle inserts or updates. The literals mean invoice document type and receiver label, but nothing in the line says so. I want to replace them with (int)BelgeTipleri.Fatura and (int)EtiketTipleri.Alici, the same casts used in the related lookups elsewhere in the project that I am converting at the same time. Those lookups include the sender side, which uses EtiketTipleri.GbEtiket in place of 2.

This only holds if BelgeTipleri.Fatura equals 1 and EtiketTipleri.Alici equals 1. I still need to check the enum definitions before relying on that. Casting to int keeps the comparison against the int columns, so the query should translate the same way as before. The customer-code condition and the insert/update choice stay as they are. A test should confirm that the same customer row is found, with and without a customer code, both before and after the change.